The overlay's "추가" popup for custom quality presets accepts some fps/Mbps pairs that the saved preset list does not keep. An oversized Mbps value, for example, can be added and chosen now but is then dropped or rejected when the list is read back. The popup should accept exactly what the saved list accepts.

Today the add handler parses fps and Mbps, then checks them with its own rule: EncodingProfile.IsFps(f) and m > 0. The saved list of user presets is read with a stricter rule, a known rate and 1 to 250 Mbps. So the two checks can drift apart, and a value like 500 Mbps passes here but not on read-back. I could add an upper bound of 250 here by hand. That would copy a constant and could drift again.

Instead I build the preset with EncodingProfile.UserPreset(f, m) and feed its Id through EncodingProfile.TryReadUserPreset. Whatever the stored list accepts, this popup accepts. The failure path and the "알맞은 fps 와 Mbps 를 적어 주세요" message stay the same. A test should pin down the edges: 0, 1, 250 and 251 Mbps, and an unknown fps. It should also check that any pair the popup accepts survives a round trip through the preset Id.